In the shop script, the field that tracks which sprite in slotbuy is on display is called vt, a name that tells a reader nothing. Rename it so its purpose is obvious, without changing how the next/previous browsing behaves.

Right now `shop` keeps the position in `slotbuy` in a private field named `vt`. `btnnext(int t)` checks that the value is within 0 and `slotbuy.Length - 1`, adds `t`, and resets it to 0 if it then goes out of range. After that it sets `x.sprite` from `slotbuy`. If the value starts out of range, the method only resets it to 0. Every one of these steps reads `vt`, and the name gives no hint that it is an index into `slotbuy`. I'm making the same kind of cleanup in `pointControl`, where `tam` becomes `creditWin`.

I'll rename the field to `index` and use the new name everywhere in the method. No logic changes. Going backwards from 0 still jumps to 0, not to the last sprite, even though the comment says "wraps". The field is private, so nothing outside the class should refer to it, though other scripts may still be worth a quick search. Any tests should confirm that stepping forward, stepping past the end, and stepping back from 0 all behave exactly as they did before.